The event-provider classes for the status manager's COM events (proxy, config and app events) wire up each handler in a roundabout way. Every add_ accessor and every Init routine first writes into a throwaway local and then copies it into the field that actually keeps the value. Across eight accessors and three Init routines, that copying is noise that makes the Advise/Unadvise bookkeeping harder to read and check. I'd like that code cut down so the values land directly where they are kept, with the same subscribe and unsubscribe behaviour and the same cookie handling as today.

Each provider's Init looks up the connection point on the container held in m_wkConnectionPointContainer. It declares a local pConnectionPoint, passes it as the out argument to FindConnectionPoint, and only then assigns it to m_ConnectionPoint. The add_ accessors work the same way. They declare nCookie, zero it twice (once at declaration and again just before use), pass it to Advise, and then copy it into helper.m_dwCookie. Nothing reads these locals between the out call and the copy, so they do no work. Passing the field itself as the out argument reaches the same end state with fewer moving parts.

The main thing to check is the types, since C# requires an out argument's type to match exactly. m_ConnectionPoint has to be declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, not as object or some derived interface. m_dwCookie on all three sink helper classes has to be a plain int field. If it were a property, it could not be passed by reference at all. I still need to look at those declarations on _IStatMgrPrxEvents_SinkHelper, _IStatMgrCfgEvents_SinkHelper and _IStatMgrAppEvents_SinkHelper before relying on this.

Ordering is what the existing comments care about. Advise runs before the helper goes into m_aEventSinkHelpers, so the list only ever holds helpers that have a valid cookie. That stays true. The cookie is now written into a helper object that is not yet listed. If Advise throws, that object is simply dropped, Add is never reached, and the finally block still releases the lock. In add_PrxSuspend I am moving the comment about Unadvise needing the cookie so it sits directly above the Advise call. That call is now where the cookie gets stored, so the two comments read as one explanation.

The one behavioural nuance is in Init. Before, a failing FindConnectionPoint could never touch m_ConnectionPoint, because only the local was passed out. Now the field itself is the out target, and interop may or may not write back to it when the call fails. The accessors call Init inside a guard whose condition I should re-read. If it tests for a null m_ConnectionPoint, as it probably does, then a failed lookup leaving the field null or unchanged changes nothing. m_aEventSinkHelpers is still created only after a successful lookup, just as before.

The approach is deliberately narrow. The code invites bigger consolidations: the eight add_ accessors and the three Init routines are near-identical, and they could share a helper. Doing that would reshape the event pattern, touch the remove_ accessors and the threading logic, and enlarge the review far beyond removing dead temporaries. So I'm leaving the structure, the GUID byte tables and the locking exactly as they are. Only the redundant locals go. No other file should need to change.

For tests, I'd pin down four things. After adding a handler, the helper stored in the list carries exactly the cookie the connection point returned from Advise. Removing that handler calls Unadvise with that same cookie. If Advise throws, the list is unchanged and a later add still works. If Init's lookup fails, the provider is left uninitialised rather than half-set. A fake IConnectionPointContainer and IConnectionPoint that hand out known cookies would cover these checks for one accessor in each of the three providers.